The author access screens (Rapide, Collectivité, Congrès, Personne) still point at the old constant definitions for their saved-query type and at the old ventilation ordering value. Since the shared constants were reorganised, this part of the view models no longer lines up with the rest of the client and probably no longer builds. The screens need to identify their saved queries with the same system-wide saved-query types that other modules now use, and keep ordering ventilated results by count. Otherwise, saving and reloading author queries, and grouping the result list, cannot be trusted.

Each access view model passes a byte to its base constructor, along with its query view model and a label. Today that byte is cast from `TypeRef.RequeteAuteurRapide`, `RequeteAuteurCollectivite`, `RequeteAuteurCongres` and `RequeteAuteurPersonne`. The search that fills a cache block calls `SearchAndVentilate` with `VentilateOrderBy.Counts`, and the file imports the `DataContracts.Criteria` namespace. The rest of the client is moving to one constants layout. Author categories become `Constants.Auteur.Categorie.*`, entity types become `Constants.Global.TypeEntite.*`, and the Matière access view model now identifies its saved query through `Constants.Systeme.TypeRequeteSauvee.Matiere` rather than a module-grid enum. This file is the author counterpart of that move, and `TypeRef` is probably no longer the place where these values live.

I'll switch the four constructors to `Constants.Systeme.TypeRequeteSauvee.Auteur_Rapide`, `Auteur_Collectivite`, `Auteur_Congres` and `Auteur_Personne`. That keeps every module's saved-query type in one enumeration instead of a per-module `TypeRef`. The ordering value becomes `VentilateOrderBy.Count`. The `Criteria` using goes away because nothing left in this file needs it. I still need to confirm that `VentilateOrderBy` resolves through a namespace the file already imports. I could keep the old `TypeRef` names as aliases, but that would leave two sources of truth for the same ids, which is exactly what the reorganisation removes.

The risk is persisted data. These bytes probably key saved queries stored on the server. If the numeric values in `TypeRequeteSauvee` differ from the old `TypeRef` ones, queries that users already saved would stop appearing under the right screen. Before committing, I need to compare the two sets of values, and do the same for Matière's previous `ModuleName` value. The ventilation change should only rename the member. I should check that `Count` still means grouping and ordering by count, as the comment above the call describes.

Elsewhere, the other author view models, which switch on category or build the all-categories list, move to the new category constants. Stale usings are dropped across several files, and any remaining `TypeRef` references in projects not touched here still need a search. A test should check two things. First, each of the four access view models hands its base the expected saved-query type and keeps its title. Second, the cache-block fetch requests count ordering.